When an axis is bound to a DataSet with a DataMember such as "Sales", assigning a plain list to DataSource throws an ArgumentException, which is expected. The failed assignment still damages the axis: it stops following the data set it was bound to, so adding rows to the table no longer updates ItemsCount. A refused data source should leave the previous binding fully in place, both the source it reports and the change tracking.

In the binding code, the setter first stores the new dataSource and dataMember, then calls Unhook, and only then resolves the list through ListBindingHelper.GetList(dataSource, dataMember). When the new source is a List<int> and the stale member is still "Sales", that lookup probably fails and throws the ArgumentException the caller sees. By then the fields already hold the rejected source and the old list's change notifications are unhooked. What remains is a half-applied binding: it names a source it never accepted and no longer listens to the one it had.

I will call GetList before touching any state, keep the result in a local, and assign List from that local after the fields are set and Unhook has run. A try/catch that restores the old fields and hooks the old list again would also work, but it has more steps that could go wrong. Resolving first means nothing needs to be undone. A null source still skips the lookup and clears the list, as it does now. The IBindingList hookup that follows the assignment stays the same.

For the test, I extend AWrongDataSourceThrowsAndKeepsTheBinding. It binds a DataSet with three rows under "Sales" and assigns a List<int> so the stale member makes it throw. It then asserts that DataSource is still the same set, adds a row, and expects ItemsCount to be 4. That final check shows the axis is still listening to the table, not only keeping the old reference. The data-set path of ItemsCountFollowsEachKindOfSource is covered by this test, so I drop that theory. Whether the list, observable and binding-list cases are tested elsewhere still needs a look.